The chart data point code that builds tooltip and zoom-mode label text is cluttered with repeated casts. Each of the three paddock kinds (Paddock_GM_PRO, Paddock_GM_2, Paddock_GM_1) casts the stored paddock data just to read the paddock number and entry date/time, even though every paddock kind has those. This makes the branches long and hard to read, and it hides which fields really differ between kinds. Please tidy this up so that shared fields read plainly and only the fields specific to one kind are cast. The tooltip and label text must stay exactly the same.

Right now the data point class branches on this.paddockData.GetType() against Paddock_GM_PRO, Paddock_GM_2 and Paddock_GM_1 in two places: the tooltip builder and the zoom-mode label builder. Inside every branch, each access casts first, for example ((Paddock_GM_2)this.paddockData).PaddockNumber and ((Paddock_GM_2)this.paddockData).EntryDateTime.ToShortTimeString(). The tooltip builds paddockNumberString, timeString and dateString. The label builds a "[number] ... dd/MM/yyyy" string, and for the PRO kind it also includes the name.

PaddockNumber and EntryDateTime are common to all three kinds, and the type of the paddockData field already exposes them, so those casts add nothing. The members that really differ are name, which only Paddock_GM_PRO has, and DMT and the other unit-dependent values that each branch reads. Those need the cast and keep it. Removing the casts from the shared members makes each branch show clearly which data is specific to its type.

I also considered a bigger refactor, with one shared prefix for number, time and date computed before the type checks, or moving the label formatting into the paddock classes. Either would change more structure than this cleanup needs, and it would tangle with the unit and ChartType handling in the PRO branch. So I keep the branching exactly as it is. I only swap the redundant casts for direct access through this.paddockData and leave the remaining casts for name and DMT alone. This matches the small cleanups going in alongside it: a redundant float cast in the upload progress calculation, unused text-width measurements in the zoom label drawing, and temporaries inlined in the feed wedge helpers.

The one real risk is member hiding. If any subclass redeclares PaddockNumber or EntryDateTime with new instead of overriding, then reading through the base reference returns the base value, not the subclass one, and the output changes without any error. I need to check the base declaration and the three subclasses to make sure these are single inherited members or proper overrides. A null paddockData already fails at the GetType() call before any member is read, so that behaviour does not change. The date formatting also stays as it is: ToShortTimeString/ToShortDateString in the tooltip and the fixed "dd/MM/yyyy" pattern in the label. The comment noting that these two can disagree still applies.

Nothing outside this class should need to change, since no signature or return value changes. The existing comments explaining the unit and ChartType handling and the missing name field in GM_1 and GM_2 stay accurate. Spacing in the label strings must be kept character for character: three spaces after the bracket for PRO and four for the other two kinds.

A test should build one instance of each paddock kind with a known paddock number, entry date/time, name where present, and DMT values. It should then check that the tooltip text and GetZoomModeLabelString output exactly match the current strings, under both kg_ha and the imperial units setting, and for PRO under both ChartType modes. Running it against the current code first and then after the edit confirms nothing moved, including the bracket spacing and the date pattern.